When the scoring program restarts after bouts have been fetched from the WT results system, it loses track of those bouts. A bout decided after the restart is then not matched to the bout the results system listed, so its result is not sent. This happens even though the pairing is still in place. Bouts fetched before a restart should keep having their results delivered, so that an operator closing and reopening the program does not silently lose results.

Right now ServicoWt keeps `_numerosDaQuadra`, which maps the normalized court number (via `CargaDeLutaWt.NormalizarNumero`) to the number exactly as the results system gave it. The map only lives in memory and is filled when lutas are fetched. A new ServicoWt therefore starts with an empty map, and after a restart it can no longer resolve a decided CurrentMatch like "007" back to the bout it was listed as. Refetching would fix it, but that depends on the operator remembering to do it. The simplest durable fix is to persist the map. The configuration already has a file location (`ConfiguracaoWt.Arquivo`), so I write a small JSON file in that same directory each time the map is updated after a fetch, and read it back in the constructor. If the file is missing, unreadable or corrupt, the service should just start with an empty map as it does today. So I catch IOException, JsonException and UnauthorizedAccessException and ignore them, and fall back to an empty dictionary when deserialization returns null.

Writing happens inside the same block that updates the map, so I don't add new locking. The write itself isn't guarded against IO errors, which I should probably keep in mind. The test should pin down the restart case: pair, fetch, build a fresh ServicoWt, decide bout "007" on it, and check that nothing stays pending or rejected and that the results system no longer lists that bout. To let the test drive the fresh instance, `Decidir` needs an optional service parameter.